The content frame override does nothing today. It always reports that no override is active and that no margin is overridden, and it ignores any handler it is given. Screens that need to take over the frame margins therefore cannot. The override should follow its handler's active state, report each configured margin flag only while that state is active, and pass the handler's apply notifications on to whoever subscribes.

Every getter on ContentFrameControllerOverride currently returns false, and SetContentFrameControllerOverrideHandler, RegisterToHandler and UnregisterToHandler are empty. The serialized margin fields are never read, and a handler passed in is simply thrown away. I'll store the handler in m_handler. IsOverrideActive asks the handler's IsOverrideActive and treats a missing handler as inactive. Each margin property then combines IsOverrideActive with its own field (m_overrideLandscapeSideMargin, m_overrideLandscapeBottomMargin, m_overridePortraitTopMargin, m_overridePortraitBottomMargin). That way an inactive handler hides every flag, and I don't copy state that could go stale.

Register and unregister just add and remove the callback on the handler's OnApply event. They will throw if no handler has been set. I'm leaving that as it is, but callers probably should set the handler first, and that still needs a look. The GUICameraManager in the same pass also gets a real menu camera getter and a real toggle.

The test should cover several things. Before the handler is active, everything reads false. Once it is active, IsOverrideActive and only the flags whose fields are set to true read true. A callback hears an apply while registered and does not hear one after it is unregistered.